In the happyTen prize-claim code, the accumulator for a user's winnings is named `Mmone`. That name is cryptic and hard to read. It should have a clear name that says it holds the total prize money being paid out, so the payout logic is easier to follow. Behaviour must not change.

The claim block locks the site and loads the user's winning bets through betBll.GetListVo_ALL. It adds each bet's GetMoney into an Int64 named Mmone and marks each bet with attribute=1. If the sum is positive, it formats the sum with "f0", adds it to the user's money, and writes a bank log and a system message. The name Mmone says nothing about its meaning. Similar accumulators and loop variables in sibling game pages are being given plain names at the same time, so this should follow suit.

I'll rename it to totalMoney everywhere it appears: the declaration, the += in the loop, the > 0 check and the ToString("f0") call. I'll leave getmoney alone, since it already reads clearly and flows into the SQL and log text. This is a rename only. The SQL, the messages and the > 0 guard stay as they are. A check should confirm that claiming several winning bets still credits their exact sum and that claiming no winnings still credits nothing.